DBShort misbehaves in three places. Equals throws when handed null or any object that is not a DBShort, when it should just answer false. The +, -, * and / operators throw an OverflowException once a result leaves the Int16 range, even though they are written as unchecked and should wrap like normal short arithmetic. IConvertible.ToType ignores the requested type and always hands back the DBShort itself. As a result, collections, comparisons and Convert.ChangeType calls break. DBShort should behave like an ordinary well-formed .NET value in all three cases.

Right now Equals on DBShort throws ArgumentException whenever its argument is not a DBShort, and that includes null. This goes against the Equals contract. Any dictionary, list search or comparison that sees mixed types or nulls fails. The fix is to return false in that branch. Since `null is DBShort` is false, null is covered by the same check. DBInt, DBLong and DBChar carry the same throw, so I'm changing them the same way to keep the family consistent.

The arithmetic operators wrap the computation in unchecked, but the result goes through Convert.ToInt16. The two Int16 operands are promoted to int, and Convert.ToInt16 always range-checks and throws OverflowException regardless of the unchecked context. A plain (Int16) cast inside unchecked truncates instead, which is clearly what the unchecked was meant to achieve. I'm using the cast for +, -, * and /. Division has its own corner: Int16.MinValue / -1 gives 32768 as an int, which will now wrap to Int16.MinValue instead of throwing. Division by zero still throws DivideByZeroException, because that comes from the integer division itself.

IConvertible.ToType returning `this` breaks Convert.ChangeType for any target other than DBShort. The new version keeps returning `this` when the requested type already accepts the instance, such as DBShort, object or IConvertible. For any other type it delegates to Convert.ChangeType on the underlying Int16 value from _BytesToInt16. That means range and cast errors come from the standard conversions. DBInt and DBLong get the matching change.

Tests should cover these cases:
- Equals(null) and Equals("x") both return false.
- short.MaxValue + 1 wraps to short.MinValue, and the matching -, * and / overflow cases wrap too.
- Convert.ChangeType(dbShort, typeof(int)) yields the numeric value.
- Asking for DBShort or object returns the same instance.